The compromised email view model decides whether it is in manual-check mode by reading the Uiframework feature. The states service reads the compromised-accounts manual-check feature. The two can disagree about whether manual checking is on. The view model should follow the same manual-check feature the service uses, so the UI and the computed states stay consistent.

Right now the view model's constructor sets IsManualCheck from featuresProvider.GetFeatureById(FeatureId.Uiframework).IsAvailableAndNotBlocked(). The states service decides the same question from a different feature id, the compromised-accounts manual-check one. It uses that result to set daldarioPasswordManagerEnabled and to subscribe to changes. The command passes !IsManualCheck, so regular checks depend on this flag. If the two features disagree, the UI can offer or withhold regular checks in a way that contradicts the states the service computes. The fix is to read FeatureId.CompromisedAccountsManualCheck here as well. The service is also moving from FullCompromisedAccounts and ManualCompromisedAccounts to CompromisedAccountsFull and CompromisedAccountsManualCheck, so the view model should use the new id from the start. I'll keep IsAvailableAndNotBlocked so that a blocked feature counts as off in both places. I'll also leave a short comment saying the id had another name elsewhere and that the calculator reads the same feature.

The renamed FeatureId members have to exist in the enum. Any other callers of the old names, and possibly of Uiframework, need a look. A test should build the view model with the manual-check feature available-and-not-blocked, then blocked, then unavailable, and assert IsManualCheck each time. It should also check that Uiframework's state no longer changes the result.